The Uvoz/Izvoz podatkov page of the main window has two buttons that matter to local users: one exports the database to a file and one imports such a file. The current tests check the business-layer reads and the generated script, but they never go through these buttons. Cancelling either file dialog currently pops an error box as if the operation had failed. What should happen instead:

- Cancelling either dialog does nothing and shows no message.
- Choosing a file that is not an export is refused with an error, and the window stays open.
- Importing a real export puts the exported tables back but keeps the purchase prices that were changed locally.

This needs tests that exercise all of it the way a user does.

Right now `ExportReadsEveryRowOfTheTables` builds a `ReceptureBLUpdate` and asserts on what its `get…DataUpdate` methods return. It never touches the form, so it never sees the dialog or the message boxes. The import test next to it creates a private schema inline, fills it from db/recepture.sql, and runs the decrypted script by hand. It then drops the schema in its own finally block. `KorenProjekta` sits at the bottom of the class. Nothing here would notice the form's error branch. That branch suppresses its box only when the out value is `DeleteRecepturaPostavka`. That is probably not the value the cancelled dialog produces, so a cancel reports "Baza ni bila uspešno posodobljena." or "Pri izvozu baze je prišlo do napake.". I'm switching that check to `Pridobi_novo_bazo_nadzor` in the form, and the tests have to pin it.

To drive the buttons, I open the main window through `Ui.MainWindow` and select `tpUvozIzvoz` in `tcRibbon`. Then I click `btnIzvoziBazo` or `btnLoaklniUvozBaze`. The form creates its own file dialog and there is no seam to inject a path. Adding one would mean changing production code only for tests. Instead I'll run a WinForms `Timer` at 50 ms while the click is in progress. On each tick it looks in `Application.OpenForms` for a modal form whose type is named `DialogForm`, which is Mono's dialog host. Through reflection it takes the host's `owner` field and the `FileDialog`'s private `fileNameComboBox`, `openSaveButton` and `cancelButton`. It types the path and clicks Open/Save, or clicks Cancel when the path is null. The timer stops as soon as it finds the dialog, so it acts only once. This depends on Mono internals, which is fragile, but it keeps the product untouched.

The import replaces tables, so it must not run against the shared data. I'll pull the private-schema setup into a helper that takes a step. The form goes through `Global.receptureBL`, which presumably reads `Global.connectionString`. So the helper points that string at the new schema for the duration of the step and hands the same string to the step. In finally it restores the original string and drops the schema with CASCADE. The existing import test moves onto this helper too, and its inline create/drop disappears. A small `Sql` helper opens a connection and returns `Database.Scalar`, which lets me both run statements and read single values.

The main test seeds one material, one recipe and one line item, then exports through the button. It checks for the success message and that the file does not contain "R-1" as plain text. After the export it makes local changes: it sets a new `nabavnaCena`, renames the recipe, changes the quantity, and adds material S2 and a second `MATERIALSISTEM` row. It then imports the same file and checks the following:

- the success message "Baza uspešno posodobljena" appears
- the main window is no longer visible, probably because the app closes or restarts after an import
- the recipe code is back to R-1
- the quantity is back to 100
- S1 is the only material left
- S1 still has the local price 9
- only one `MATERIALSISTEM` row remains

The second test covers the failure side. Cancelling each dialog must produce no messages at all. Importing a temp file containing "SELECT 1;" must produce two messages, the second being "Baza ni bila uspešno posodobljena.". I won't pin the text of the first message. The window must stay visible in that case.

Other pieces need a check alongside this. The work-order search form's `searchBackgroundSource` handling and the `dgvDelovniNalogSearch` binding are being corrected in the same pass. `id_recepture` is now copied into the new row as well. Those have their own tests. The temp files in both import/export tests are deleted in finally blocks even when assertions fail.